When a receipt memo contains characters such as "&", "<" or ">", the receipt report breaks. The memo text is placed directly into the XML-style footer remark, so those characters corrupt the markup, and the report fails to load or shows garbled text. This affects both receipt layouts that put the memo at the front of the footer remark. Any memo text a user types should print exactly as written.

In both layouts, strFootRemark is built by joining the raw strReceMemo onto a fixed template. The template holds $...$ placeholders such as $OffsetPrecAmount$ and $ChargeMode$, and "(作废)" is appended when intIsDelete is 1. The footer around it is built as markup (sbReportFoot appends <dxss> and <xxss> elements), so the remark probably ends up inside an element too. A memo with markup characters then produces malformed output. The memo is the only free-form user text here. The template and the placeholders are fixed, and I think the placeholder values are filled in elsewhere, so I escape only strReceMemo and leave the template alone.

System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes, and needs no extra dependency. A null memo comes back as null, and concatenating null with a string just gives the template, so that case behaves as it does today. The same fix is needed at both call sites. A test should render a receipt whose memo contains "A&B <x>" in each layout, check that the output still parses, and check that the remark shows the memo literally.